The material component and many sibling files reference DevExpress grid and editor types under the `DevExpress.Garsator` namespace. The DevExpress WPF controls the project builds against live under `DevExpress.Xpf`. These references need to point at the right namespace so the module compiles against the real library and the grid code keeps working unchanged.

This file imports `DevExpress.Garsator.Grid` and `DevExpress.Garsator.Editors.Settings`. The handler `Grid_CustomUnboundColumnData` also names its argument type fully qualified as `DevExpress.Garsator.Grid.GridColumnDataEventArgs`. The WPF suite's real namespace is `DevExpress.Xpf`, so these names should be repointed there. It is unclear why the odd `Garsator` prefix appears, but it is used consistently across the module. The fix is a namespace rename only: type names and handler logic stay exactly as they are. I am not adding type aliases or a shim namespace, because that would hide the mismatch instead of removing it.

The rename has to cover the `using` directives and also every fully qualified reference. That includes the event-args type here and inline uses elsewhere, such as `ButtonEditSettings`, `GridColumn`, `MultiSelectMode` and `CurrentItemChangedEventArgs`. Sibling files carry the same references, including Docking, Bars, LayoutControl, LookUp, TreeList, Layout.Core and Dialogs. There is even a class declared inside the namespace itself, which must also move to `DevExpress.Xpf.Dialogs`. A full build is the real check. A quick search for any leftover `Garsator` text, including XAML, still needs doing.